The payroll actions that forward a "param" value to the PY.asmx web service (payroll execution and the get, create, update and delete payroll control and delete-list calls) break when the value contains characters like &, =, + or %. The value is usually JSON, so this happens often: the service gets a truncated or changed payload. When anything fails, the action swallows the error and the browser gets no useful reply. The value should reach the service exactly as the user sent it. On any failure, the client should get a normal failed result with the error text so the page can show it.

Each of these actions builds a form-style query string by hand. It appends form["param"].ToString() straight after "param=", then (in all but GetPayrollControl) adds "&Token=" plus the session token, and then "&OutputType=JSON". It passes that string with the service URL and method name to SOAHelper.InvokeWebService, and wraps the result in base.Json. The whole body sits in a try with a bare catch (Exception) that does nothing, so any failure returns whatever result held before the try.

MVC has already decoded the incoming form value, so param holds raw text. An & in the JSON starts a new key on the service side, + becomes a space, a stray % breaks decoding, and = can confuse the pair split. The service then sees a cut-off or changed "param", or extra bogus keys. The empty catch hides all of this. A null form["param"] throws NullReferenceException on ToString, and that vanishes too. The caller gets nothing it can act on.

The smallest correct fix is to percent-encode the user value as I put it into the string: HttpUtility.UrlEncode(form["param"].ToString()). That needs a using for System.Web. I'm keeping the string-building shape and SOAHelper.InvokeWebService as they are. Changing that helper to take a dictionary would be cleaner, but it touches every caller in the project at once. The same fix is going into the sibling controllers (Travel, TM, Budget, ORM), so the pattern stays the same everywhere. The form value is decoded once by MVC and encoded once here, so nothing gets double-encoded. UrlEncode writes spaces as +, which the service's form decoding should turn back into spaces. Non-ASCII text goes out as UTF-8 percent escapes. I should check that the service decodes form data as UTF-8, or names with accents may still come out wrong.

For errors, I'll catch the exception as ex and set result to base.Json of a SolreraResult with success = false. Its message is a SolreraMessage with type MessageType.Error and text ex.Message. That is the same shape the service replies use, so the client's existing success and message handling should show it without changes. The Message namespace is already imported here, so nothing new is needed for these types. The other controllers fill their catch blocks the same way, and the Budget one needs that import added.

I'm touching the seven payroll actions only: PayrollExecution, GetPayrollControl, CreatePayrollControl, UpdatePayrollControl, DeletePayrollControl, GetDeletePayrollList and DeletePayrollList. GetPayrollControl sends no token, and I'm leaving that as it is. The odd "&OutputType=JSON".ToString() does no harm, and I'm leaving it alone. The JavaScript that calls these actions probably already reads success and message.text from failed replies, but I should check that it doesn't treat a reply with success = false as a crash.

A test should send a param full of &, =, +, % and spaces. It should check that the string given to InvokeWebService decodes back to exactly that value. It should also check that only the keys param, Token and OutputType are present. A second test should leave param out, or make the service call throw. It should check that the JSON result has success false, message type Error and the exception's text, and is not empty.